When a market's inventory window is open and a villager buys out a whole stack, the window keeps showing that item until it is reopened. Players are shown goods the market no longer has. The open window should drop a stack as soon as it sells out, whoever bought it.

The inventory panel under GUI/Inventory(Clone)/Viewport/Content probably gets filled from the market's Inventory when the player clicks InventoryButton, and then again only after the player's own actions. A villager calling BuyGoods on the market's stock changes the Inventory underneath the panel without the panel knowing, so an emptied stack stays on screen. I want the open window to follow the inventory it shows, whichever side changed it. The likely fix is to have it react to changes in the stock itself, not to add another refresh call at each place that buys goods. Which hook the Inventory offers for this still needs a look.

The sharpest case is a stack going to zero, where the row must disappear entirely, not just show a lower count. The test pins that down. It starts a new game, opens the market's inventory and reads the first stocked item. It has the richest AIManager buy the full CheckItemCount of that item, so money should not block the purchase, and runs 0.1 seconds. Then it asserts that the item's text is gone from the panel's content. Before the purchase it asserts the text is there, so the test cannot pass on an empty panel.